The Rect overload of ProjectFromScreenSpaceToWorldSpace, both in the viewport class and in its interface, names its parameter pointInScreenSpace even though it takes a rectangle. Callers and IntelliSense see a misleading name. Rename the parameter so it describes a rectangle, matching its sibling overloads.

Right now the Rect overload of ProjectFromScreenSpaceToWorldSpace takes a parameter called pointInScreenSpace. It builds a new Rect by projecting that rectangle's TopLeft and BottomRight through the Point overload. The name was probably copied from the Point overload. The world-to-screen Rect overload already uses rectInWorldSpace and the Vector overload uses vectorInScreenSpace, so this one breaks the pattern. I'll rename it to rectInScreenSpace in both the interface declaration and the implementation so the two signatures stay aligned.

Behaviour does not change, because the body only swaps the identifier. The one real risk is C# named arguments. Any caller that writes pointInScreenSpace: against this overload stops compiling. I still need to search the callers for that, along with any doc comments that mention the old name. No new test is needed. Existing projection tests should pass unchanged, and a clean build confirms the rename.